On the general info screen, tapping the soldier button or the discharge button does nothing. The soldier button should open the general's soldier info panel, from which the troop step-up can then be reached, rather than jumping straight to step-up. Discharge should also respond. Players need both to manage troops and release generals.

The setup method registers click and press listeners through UIEventListener for the other controls, such as close and the press-drag area. It never registers m_UIButtonSoldier or m_objDischarge, so OnClickSoldier is never called. OnClickDischarge is probably the same. Even when OnClickSoldier does run, it force-opens UIIdentity_UISoldierStepLevUp and initialises a CUISoldierStepLevUp. That skips the soldier info panel, CUIGeneralInfo_SoldierInfo, which is the panel meant to sit in front of step-up. Its own level-up callback now opens the step-up panel as a CUIRoleModel_StepUp with Init(m_nCharID, -1).

I will add the two listener registrations next to the existing ones. I will point OnClickSoldier at UIIdentity_UISoldierInfo and rename its delegate to OnDelegateSoldierInfo, which initialises CUIGeneralInfo_SoldierInfo with m_nCharID. The Click sound and HideAnimation(false) stay as they are. I still need to check that OnClickDischarge exists with the GameObject signature. I also need to check that the setup method runs only once, because the handlers are added with += and a second run would fire them twice. A test should click the soldier button and see the soldier info panel for that general. From there it should reach step-up. Clicking discharge should actually release the general.